The global software checksum invalidation crashes with a null reference when a changed object ID doesn't resolve to a core object, for example when the object was deleted. These changes should just be skipped, so that checksum invalidation keeps working for the rest of the change set.

Inside the loop over changed object IDs, the invalidator asks m_InvalidatorInfrastructure.CoreObjectFromObjectID for the core object. It then calls IsInsideLibaryEnvironment, IsFailsafeObject and IsFailSafeUDT on the result straight away. If the lookup returns null, which probably happens when the object is already gone or isn't a core object, the first extension call throws. That aborts invalidation for every remaining change too.

The smallest fix is to put a null check first in the existing condition. A null object is then treated like library and failsafe objects: skipped, and the ValidState read is never reached. I could wrap the lookup in a try/catch or add a separate `continue`, but joining the short-circuit condition keeps the skip logic in one place. It also leaves non-null objects exactly as they are today. A test should feed a change set where one ID resolves to null next to a normal block. It should check that no exception is thrown and that the normal block is still handled.